The file-browsing API endpoints decide whether a requested folder lies inside the environment folder or the space's public folder by comparing normalized path prefixes. A sibling folder whose name merely begins with the root's name (for example "public2" next to "public") currently passes that check and gets listed as if it were inside the root. Only the root itself and real subfolders should be accepted. Separately, the "*.key" file picker should list files from the in-process agent's file system rather than from the default computing agent's, so that it shows the key files expected.

Today each listing endpoint resolves both the requested path and the root through PathGetFullPathAsync on the agent's file system and then checks whether the requested path StartsWith the root. Full-path resolution does not add a trailing separator, so a root "C:\data\public" is a plain string prefix of "C:\data\public2\x". The check treats that sibling as inside the root. It is then listed instead of falling back to the root, or instead of being replaced by null in the public-folder endpoints. The flaw is the same in three places: the environment-folder listing that combines apiEnvironmentFolder with id, and the two public-folder endpoints that compare id against spaceRoot.

My fix is to make sure both normalized strings end with a directory separator before the prefix test. I'll use StringUtil.AppendIfNotEndsWith with Path.DirectorySeparatorChar. "C:\data\public\" is no longer a prefix of "C:\data\public2\". A request for the root itself still matches, because both sides become the same string with one trailing separator. A path that already ends with a separator isn't doubled. I'm keeping the StartsWith call itself as it is, so whatever comparison semantics it has now stay the same. The comment about ordinal, case-sensitive matching should still be checked against that call. I'd rather not switch to splitting paths into segments: appending the separator is the smallest change that closes the boundary problem, and it applies the same way at all three sites. One thing I still need to confirm is that the separator used by the agent's file system is the same as the local Path.DirectorySeparatorChar. With a remote agent on a different platform it might not be, but it probably matches for the agents in use.

The key-file list is a separate fix. FillInitialItemsList with "*.key" is given computingAgent.FileSystem from ResolveDefaultAgent. I'll pass computingAgentResolvingService.GetInProcAgentFileSystem() instead, so the listing reads from the in-process file system. I need to check that this method exists on the resolving service with this name and returns the type FillInitialItemsList expects. The computingAgent variable in that block may then be unused.

Tests should cover:
- an id that resolves to the root exactly, which must be accepted;
- a real subfolder, which must be accepted;
- a sibling folder whose name has the root name as a prefix, which must be rejected (root fallback or null id);
- a path escaping through "..", which must be rejected;
- a root configured with a trailing separator, which must not break matching.

For the key files, a test should confirm that the listing comes from the in-process agent's file system, not the default agent's.